Some of the console diagnostics code calls LINQ through fully qualified static calls such as System.Linq.Enumerable.ThenBy(...) and System.Linq.Enumerable.Range(...), next to ordinary extension-method calls. The mix is harder to read and review. I want one consistent, readable style across the mod with no change in output.

The pool listing sorts the kill pool by CreatureCatalog.TierOf and then by prefab name, so the output is stable between runs. Today that is written as a static Enumerable.ThenBy call wrapped around pool.OrderBy(...), which hides the order of the two keys. The duration line builds quality levels 1 to 6 with a fully qualified Enumerable.Range and then uses .Select as an extension. Both calls already work as extensions in this file, so System.Linq is probably imported here. I can chain OrderBy(TierOf).ThenBy(x => x) and write Enumerable.Range without the namespace prefix.

The order of keys and their selectors stays the same. Tier comes first, then name, and the comparer is unchanged, so the listing and the "Q1 … Q6" duration text should match what they are now. The same cleanup applies to other files. Where a file lacks a System.Linq import, I add one so the extension calls compile. A quick check should confirm the pool listing order and the duration line are the same before and after.